The edit-kind values that editor commands pass to `FindBufferIndex` are unreadable. They are single letters such as `TokenKind.b`, `TokenKind.c` and `TokenKind.h`. They also do not match what the `TokenKind` enum declares, which is `None` and `Kind1` through `Kind7`, so these call sites cannot build. The enum needs meaningful names that say what each kind of edit is: navigating, inserting, deleting, breaking or joining lines, block edits and bulk updates. Every caller should use those names, so that the editor builds and a reader can tell which kind of change each command reports.

Each editing command in this file opens a change scope by calling `FindBufferIndex` with a `TokenKind` before it touches the buffer. Insert-text, swap, undo-all and indent pass `b`. Delete-selection and word deletion pass `c`. The newline command passes `d`. The backspace path that joins a line onto the previous one passes `e`. Block paste passes `g`. Bulk operations such as replace-in-selection and the wide updates pass `h`. The enum itself declares `None` and `Kind1`–`Kind7`, so none of these letters exist on it. Neither set of names says anything about the edit being reported.

I want names that come from how each value is actually used. The layout code that tracks the widest line is the best evidence, because it switches on the kind. For `b` it re-measures one line and may grow the maximum. For `c` it marks the maximum invalid when the widest line shrinks. For `g` it walks the range of inserted lines. For `f` it invalidates the maximum if the deleted range covers the widest line. The `d` and `e` cases handle a line appearing or going away. That gives Insert, Delete, InsertBlock, DeleteBlock, BreakLine and UnbreakLine. `h` wraps wholesale changes like copying item lists and loading, so it is Update. `a` is used by the event list when moving to an item, so it is Navigate.

I keep the declaration order exactly positional: a through h map to ordinals 0 through 7. Any place that casts the kind to an integer, stores it, or compares ordinals keeps working. I still need to check whether anything persists or arithmetically compares these values. The inline comments in the layout switch label the BreakLine branch "delete" and the UnbreakLine branch "insert". These refer to what happens to the length of the edited line there, not to the kind names. I leave them for now rather than guess at wording.

The rename is purely nominal, so the alternatives are worse. Adding the old letters as aliases, or mapping letters to names somewhere, would keep the unreadable names alive. Leaving `Kind1`-style names would still force every reader to cross-reference the layout switch. The layout switch, the dialog provider removal, the item lists, the event list and the document loading paths all need the same substitution. Missing any of them leaves a build error, so the compiler will point out stragglers.

In the newline command, `editor.TabMode()` is read as a method. The settings wrapper now reads and writes `owner.TabMode` as a property, as it does for `ReadOnly`, `WordWrap` and the others. So `TextEditor` probably exposes `TabMode` as a property now, and this call site has to drop the parentheses. The `MatchCase` bit test itself stays the same.

A test should pin down that each command reports the expected kind, checked through its observable effect on the widest-line tracking. Typing past the current widest line should grow the maximum. Deleting from the widest line should force a recount. Pasting a multi-line block should pick up a longer line inside it. Pressing Enter, or Backspace at the start of a line, should keep the maximum correct. Bulk replace and document loading should still fire the batched change notification once. I would also assert that the enum's ordinal values stay 0 through 7 in the new declaration order.